IT codes, the codes that account heads name, need the same maker/checker control that cost centers already have. A newly saved IT code should not be usable until every configured approval level for master operation 114 has acted. A duplicate code, matched without regard to case, should be refused with "Exist". A returned code should go back into the approval queue once it is corrected. A rejected code should stay out. Without this, anyone can put an IT code straight into use, and nothing checks that it goes through the approval chain.

The cost center tests already exercise a full approval flow. They sign in as different roles, configure approval levels for a master operation, and check the status at each step. IT codes are about to get the same treatment under master operation 114, keyed by itid in the itcodes table. Saving inserts with a pending status and submits for approval, and an insert that hits an existing code yields "Exist". Editing submits again only when the current status is Returned and otherwise answers "Updated". So the tests need to pin down both the Home side (create, list, check, edit) and the AccountsApproval side (grid, detail view, decision).

I put these in a new ITCodeTests class next to CostCenterTests and reuse its helpers. SignedIn and Levels already live there, and a static import of CostCenterTests lets the new class call them without qualification. This is probably better than copying them or moving them into a shared base, because the cost center tests stay as they are. Two small private helpers keep the tests short. SaveIT generates a random code, confirms CheckITCodeExist returns nothing for it, and then expects "Submitted". Decide checks that the code shows up in the approver's grid and opens the detail view by itid. It reads the hidden RoleId from that page and posts the action. Note that the approval endpoint answers with a lowercase "status" property, while the Home endpoints use "Status". The helpers have to read each one accordingly.

The first test sets levels 102 then 108. Right after saving, the raw status must be "0", which is probably what the pending value is. The new code must appear in ViewITCodesGrid. A lowercase lookup through CheckITCodeExist must still find exactly one row, because the query compares with upper() on both sides. A second save of the same code must answer "Exist". Before the chief acts, the HR role must not see the code in its grid at all, which is what proves the levels run in order. The chief's "Verified" and then HR's "Approved" should leave the status "Active". The ApproveIT landing page should carry the "IT codes waiting for approval" heading, and AddNewITCode should mention "IT codes".

The second test uses a single level, 102, for two paths. A returned code that is then edited must answer "Submitted" and show up for the chief again. Once the chief approves it, a further edit only answers "Updated", and the new name shows in the grid. A rejected code must end with status "Rejected". This covers the branch in EditITCode where a Returned status resubmits and every other status does not.

Levels are global configuration, so each test resets operation 114 with Levels(114) in a finally block. Otherwise a failure would leave approval levels behind and break the other tests. Random codes avoid clashes with existing rows and with reruns, since itcode has a unique conflict target.

The view, grid, approval controller actions and the remaining business methods, such as GetApprovalItCodes and the approve method, have to exist with the routes and markup these tests assume. That includes a td cell holding the code, a "Decision" label, and a RoleId hidden input. I still need to check each of those against the views once they are written.